换桌 does not work: after moving a table's held order to an empty table, the order still shows on the old table and under the old area. The held order (with its lines) should move to the chosen table, area and display name, so staff can find it there.

Today the table-change code walks the held orders under the mark, sets TableUId, AreaUId and ByName, and passes each order to AddAndDeleteHangOrderByHangOrderUid with its lines. The comment on that path claims delete-and-add, but the held-order repository only updates an order's data. So the new table and area probably never reach the hangOrder row. ucTakeOrderList.RewriteOrders already runs this same loop with the same call, so it is broken in the same way. I'll fix it there once and have the table change pass its field edits to it as a lambda, rather than repeating the loop.

In RewriteOrders I delete the order by uid, add it back and then re-add its lines. The lines have to be read before the delete, because the delete probably removes them too. When an order has no lines, I skip AddHangOrderItems. Results stay combined with &= so that one failing order makes the whole call return false. A test should seed a held order on table 101 under one mark, move it to an empty table, and assert that the row now has the new tableUId and areaUId (with the trailing ';') and the new byName.